Calling GetResourceString with extra properties for a key that has no resource currently throws, because the null value is handed on to a regex match. When the resource is missing, it should return null, just as it already does when no extra properties are given.

GetResourceString looks up the resource and takes resource?.Value. That value is null when the key is missing. With no extraProperties it returns that null right away. With extraProperties it goes on to ReplaceProperty, which only guards against extraProperties being null. It then runs the replacement over content, and Regex.Matches throws on null input. The existing comment already records this. So the method's result depends on whether properties were passed, and that is inconsistent.

I could return early in GetResourceString when result is null. Putting the null check on content inside ReplaceProperty covers every caller of that helper, though, so I extend its existing guard to return content when content is null, and I update the comment. Empty strings still go through replacement as before. A test should check that GetResourceString on a missing key ("None") with a Name property returns null and does not throw.